Two test fixtures each carry their own copy of the "type a value on the main window's number pad and press ENTER" routine, and the copies already work differently. Test input should be driven one consistent way from a single place, so the two suites stop drifting apart.

In this fixture, Type looks up the pNumPad panel on the main window. For each character it picks the pad button whose text matches, with '-' mapped to the "+/-" key. It calls the protected Control.OnMouseClick on that button through reflection, then clicks _bEnter. The other fixture does the same job through its own Pad and MouseClick helpers and clicks Btn("_bEnter"). So there are two implementations of one gesture, and a change to one can silently leave the other behind.

I'll move the reflection-based routine into the shared static helpers as TypeOnPad(SAMainWnd, string), using the typed Get<Panel> and Get<Control>. Both Type methods then become one-line forwards to it. I'm keeping the OnMouseClick path rather than the other fixture's MouseClick, because this fixture already drives the pad that way. I'm not sure MouseClick fires the same event, so that needs a check. The '-'-to-"+/-" mapping has to carry over unchanged. Existing tests that type negative or multi-digit values should pass unchanged in both suites.